Across the Mac codebase, interface members carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and so does one constructor. On abstract interface declarations the attribute does nothing useful. It adds clutter and an extra using directive in every file. We want the interfaces to be plain declarations again.

Right now IOutlookPaths marks all three members with MethodImpl(NoInlining): GetOutlookPreferencesPath, GetOutlookProfilesPath and GetProfilePaths. It imports System.Runtime.CompilerServices only for that attribute. The same pattern repeats across the other service interfaces in Outlook, MacMail, Download, Auth, GeoLocate and Backup. MachineInfoProvider's constructor carries it too. MethodImpl attributes describe how a method body is compiled. An interface member has no body, and implementers don't inherit the attribute, so on these declarations it has no effect. The likely reason it's there is that it was applied widely in the hope of helping mocking or stack traces. I could move it onto the concrete implementations instead, but nothing shows that inlining is a problem there, so removing it is the cleaner choice.

In each file I drop the attribute and the now-unused using directive. Where the directive is the file's only using, that leaves an empty first line, which is harmless. Other usings, such as System.Diagnostics and System.Threading, stay. Before removing the directive I still need to check that no remaining code in a file uses System.Runtime.CompilerServices. Signatures and doc comments stay the same, so callers and implementations need no changes. No new test is needed, but the existing tests, especially any that mock these interfaces, should still compile and pass.